Packet type enums are named `ClientPacket` and `ServerPacket`, the same words the packet structs use, so a "type" and a "packet" read alike. Some members are also vague: `BagLock` serves both directions, and the guild invite is just `Invite`. The wire type identifiers should read as opcodes, with member names that say what the server reply is.

Every packet struct's Write or WriteHeader begins by putting its type byte on the wire, cast from `ClientPacket` or `ServerPacket`. In this file the bag lock request writes `ClientPacket.BagLock` and the reply writes `ServerPacket.BagLock`. These two identical member names make the two directions hard to tell apart in dispatch code. I am moving everything onto `ClientOpcode` and `ServerOpcode`. The server's bag lock member becomes `BagLockState`, which fits what the reply carries: result, action, and the HasPassword/Unlocked bits. The guild file likewise turns `Invite` into `GuildInvite`.

The on-wire byte must not change. Only the names change, so each renamed member has to keep its numeric value, and the enum definitions still need a check for that. Every dispatch switch that reads the leading byte and every handler still need a look, and so do the other packet files, including the friend, event, chaos, blacksmith and book files. A round-trip test should confirm that each Write starts with the same byte value as before.